Looking up a menu item by a URL that no menu item has currently crashes with a NullReferenceException. Callers should get a plain "not found" answer instead: a return value of 0 when no menu item matches the URL, so they can handle it without catching exceptions.

The DAL method calls the stored procedure B2C_Menu_GetMenuItemIdByUrl and returns int.Parse(objDatabase.ExecuteScalar(dbCommand).ToString()). ExecuteScalar yields the first column of the first row. When no row comes back it yields null, so ToString throws a NullReferenceException. A DBNull or non-numeric value would instead make int.Parse throw. The existing comment states outright that no sentinel is ever returned, and a test asserts the NullReferenceException for an unknown URL.

I'll replace the parse with Convert.ToInt32 on the scalar. That maps null to 0 and still converts a numeric result directly, without the string round trip. I'll also rewrite the comment to say that 0 means no menu item has the URL. Convert.ToInt32 probably still throws on DBNull, so that case keeps throwing. The test for Code("/none") changes to expect 0, and the lookup of an existing URL still has to return the root's id. Callers that currently catch the exception probably need a look so they test for 0 instead.